When I sell parked cars to the merchant and then quit the game while those cars are still driving off, they are back in the parking lot after I reload. The merchant has already paid me, so I keep the money and the cars. The sale should count as final the moment I accept it: after quitting and reloading, only the unsold cars should still be parked.

In MerchantPanel, accepting the offer goes through the parking cars. Each chosen car gets soldToMerchant = true and is passed to CarSeller.SellCar. Nothing saves the parking state at that point. The bought cars probably only leave Parking's data once they finish their drive-away, and the next parking save probably happens after that, so the save on disk still lists them. If the player quits during the drive-away, reloading brings them back. The fix is to call Player.SaveParking with Parking.Instance.data right after the sell loop. That relies on SellCar, or the soldToMerchant flag, already removing or excluding the car from the parking data, and I still need to check that. I prefer an immediate save over changing the quit path: the sale is the moment that matters, and the money is presumably saved around then too.

For the test, TenParkedCarsAndTheMerchantDue now returns its save folder. The existing "yes" test then runs 3 more seconds so the cars are mid-departure, quits, restarts the session from that folder, and asserts that parkingCars.Count equals 10 minus sold.Count. If the cars were saved too late, the count would be back up to 10 and the test would fail.